The staff attendance register is only exercised against shift hours inserted straight into tblStaffWorkingHours as bare "09:00"/"17:00" strings. The working-hours screen saves them differently, as "09:00 AM"/"05:00 PM" text through CAPAdminDAL.SaveStaffWorkingHours. The register must read hours saved that way correctly: it should show the shift, mark late arrivals, and flag a day where the staff member left before the off-duty time. Otherwise registers for shifts set up through the screen are probably wrong, and an early departure is never checked.

The current register test sets up a shift by inserting seven rows into tblStaffWorkingHours with '09:00' and '17:00'. No real shift is stored like that. The working-hours screen passes a table of "09:00 AM" / "05:00 PM" strings to CAPAdminDAL.SaveStaffWorkingHours, together with a delete statement for the shift. So the test checks a storage format the application never writes. It tells us nothing about whether GenerateStaffAttendanceRegistr parses the stored times correctly when they come in the 12-hour form. That parsing drives the "09:00 AM to 05:00 PM" column, the late check against the 10-minute allowance, and the early-leave check.

I will set the hours up the way the page does. I'll build a DataTable with ShiftId, DayId, OnDutyTime, OffDutyTime, LateInAllowance and Duration, and save it through SaveStaffWorkingHours. The delete string scopes the save to this test's shift. I prefer this to changing the raw insert to 12-hour strings, because it also covers the save path and whatever the DAL does to the values on the way in. If the register or the save mishandles the AM/PM form, that still needs a look in the register code and probably needs a fix there too.

The other gap is early leaving. The existing days cover four cases: a late arrival on 04/03 (09:30, shown red), a normal day on 05/03 with an 09:05 in-punch inside the allowance, a leave on 06/03, and an absent 07/03 with no punches. There is no day where the last punch comes before the off-duty time. I'll add 07/03 with punches at 09:00 and 16:00. That puts the out-time an hour before 05:00 PM, and it should render in blue as 04:00:00, matching the red styling for late-in. To keep a day with no punches and no leave, I'll extend the range to 08/03, so "Absent (A)" is still asserted. The header text becomes "04/03/2024 To 08/03/2024".

The test should pin down several things. The 05/03 row must still show "09:00 AM to 05:00 PM", with in 09:05:00, out 05:10:00, worked 08:05 and Present (P). The red 09:30:00 must remain, and so must the Single Mark day and the lightblue leave cell. The blue 04:00:00 out-time must appear. "Please set shift" must not appear, which proves the saved hours were found. Other report tests, such as the timetable period timings, also move toward 12-hour times entered through the screens, so the same parsing concern may apply there.